The trap-cycle helpers in the Zalvevex.Traps code store each result in a local variable and return it on the next line. This adds noise without adding meaning. The helpers should read more directly, while every trap's timing and phase stays exactly as it is today.

GetCycles adds offCycles and onCycles from the entity's CycleTrapTile instance. GetDefaultTrapCycle takes the distance to the player modulo that cycle count. The distance helper returns Mathf.Abs of distanceX plus distanceY. Each of these writes its result into a local (cycles, defaultCycle, distance) and returns it immediately. The locals carry no name the method doesn't already give, so I'm returning the expressions directly. The existing comments already explain the wave phasing and the summed offsets.

This is purely cosmetic. I'm not touching the arithmetic, including the modulo and the order of Abs after summing. The comments stay where they are, so the behaviour they describe is still documented. A test should confirm that GetCycles, GetDefaultTrapCycle and the distance result are unchanged for a few positions. That should include offsets that cancel, such as (+2,-2), which the comment says gives 0. Any related tidying elsewhere probably follows the same pattern.